In the cross-combination detection code, the loop that collects horizontal runs crossing a cross combination uses misleading names. The query result is called `cells` and each element `verticalList`, even though they are horizontal runs. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

For each cell in a `crossCombination`, the loop filters `horizontalLists` down to combinations that contain that cell and whose `Count` is below `Constants.SUPER_LONG_COUNT`. Each result is added once to `addedToCrossCombinations` and to `toRemove`. The filtered sequence is stored in `cells`, but it holds runs, not cells. The loop variable is `verticalList`, but it iterates horizontal runs. Anyone reading this probably assumes the vertical side is being handled, which is confusing in code that deals with both orientations.

I'll rename these to `crossingRuns` and `crossingRun`. That name fits whichever orientation the loop handles and says why the run matters: it crosses the cross combination. This is a rename only. The filter condition, the strict less-than bound, the duplicate check and both `Add` calls stay as they are, so existing tests on cross detection should pass unchanged. I'm making the same kind of rename elsewhere in the project, where the partner found by `CheckMovesForItem` stops being called `item2`.